CredentialV0 breaks the equality/hash contract. Equals compares the Chain and SSIDs arrays by content, but GetHashCode hashes them by reference. Two credentials that compare equal can therefore get different hash codes, and lookups in dictionaries and hash sets miss. Equal credentials must always produce equal hash codes.

Right now GetHashCode builds a tuple of every field and calls GetHashCode on it. Chain and SSIDs are arrays, and arrays use reference identity for hashing. The existing comment even admits that Equals compares their contents. So two instances loaded separately with identical chains are Equals-equal but almost certainly hash differently, and that breaks any HashSet or Dictionary keyed on credentials. The fix is to hash each array by its contents before it goes into the tuple, and leave the other fields as they are. I'll write a small generic helper. It returns 0 for null, and otherwise folds each element through EqualityComparer<T>.Default with the usual 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing.

This should stay consistent with however Equals compares the arrays element-wise. I still need to check that it uses default element equality and treats null the same way, for example null against an empty array. Otherwise the contract would still break. I also want to look at ImageLight and ImageDark. If they are byte arrays and Equals compares them by content, they have the same problem. A test should build two separate credentials with equal but distinct Chain and SSIDs arrays, assert that Equals is true and the hash codes match, and check that null arrays hash without throwing.